Two selection helpers misbehave. The DWG-block filter rejects a linked or imported CAD instance whose type has an ordinary family name such as "a.dwg". Callers expect every import instance to be selectable. Separately, PickPointUnderTransaction returns XYZ.Zero when the pick is cancelled or fails, so callers cannot tell that case from a real pick at the origin. It should return null.

Right now DWGBlockOrAnyOtherFilter.AllowElement compares the element type's FamilyName with "DWG 块" and returns that result. The ImportInstance check runs only in the catch, when the type lookup throws. An ImportInstance whose type has any other family name therefore returns false. I'll fold the ImportInstance test into the main expression with an or, so a valid type with another name still passes. The catch stays as the fallback for elements with no usable type. In the test, a wall must still be rejected and an ImportInstance with an "a.dwg" type accepted.

PickPointUnderTransaction ignores the bool from LzPickPoint and returns whatever the out parameter holds, which is zero on failure. I'll set selPt to null whenever LzPickPoint returns false, and update the comment to match. The rollback still runs either way. The existing test should now assert null rather than IsZeroLength, and keep checking that the transaction ends RolledBack. Callers that tested for zero probably need a look.